In a property grid, expanding a list that contains a null item throws, because each item's type is read from the item itself. Expanding a property that returns an iterator-produced sequence (a method using yield return) also fails, because its enumerator does not support being rewound. Both should work. A null item should appear as an entry typed by the list's element type, or as object when there is no element type. An iterator sequence should report that it has properties and expand into its items.

Today there are two places that handle a value which may be an IEnumerable or an IEnumerator: the properties-supported check and the branch of GetProperties that builds descriptors from enumeration. Both prefer the value's own IEnumerator and call Reset before MoveNext. An iterator object implements both interfaces, so the code takes it as its own enumerator. Iterators throw NotSupportedException from Reset, and that exception escapes. In the list branch, each ArrayPropertyDescriptor gets its entry type from listValue.GetType(), so a null item fails with a null reference. There is already a bare call to valueType.GetElementType() whose result is thrown away, which is the obvious place to get a fallback type.

My plan is to ask an IEnumerable for a fresh GetEnumerator whenever the value is one, even when the value also implements IEnumerator. That way an iterator property is walked from its start. I will still call Reset, but inside a try that catches NotSupportedException, so an enumerator that cannot be rewound is read from wherever it currently stands. For the null item, I will keep the element type, fall back to object when there is none (an ArrayList, for example), and use it whenever the item is null. I am not going to drop Reset altogether. The existing comment says it is there so that an enumerator already advanced by an earlier call is counted from its start again.

Tests should cover the following. A string array containing null yields an entry "[1]" whose type is string and whose value is null. An ArrayList holding a single null gives an entry with a usable Converter. For a property implemented with yield, the properties-supported check returns true when called with a context, and expanding the property gives "a" and "b" in order.